The table-style event handler, along with similar dialog call sites, should keep compiling and behaving the same as types elsewhere in the project shift. An unqualified `DialogResult` check may become ambiguous, and a leftover `XpressSpy` alias may no longer resolve. The handlers must build cleanly without changing dialog behaviour.

In this handler, the table-style dialog is shown with `dlg.ShowDialog(new WordHWND(...))` and the result is compared against a bare `DialogResult.OK`. That resolves through `using System.Windows.Forms`. Since the file also imports several Fenneza and XA.Core namespaces, a type of the same name in any of them probably makes the reference ambiguous. The same pattern appears in the other handlers that compare dialog results, and some of those files also need `PageSetup` or `TableStyle` pinned down with aliases. The `Spy` alias for `Fenneza.Xpress.GlobalData.XpressSpy` probably has no use in this file, so I'll drop it rather than keep something that may not resolve.

I'll write `System.Windows.Forms.DialogResult.OK` in full at each comparison instead of adding a file-wide `DialogResult` alias. That keeps each fix local and obvious, and an alias could hide the other type where it is wanted. Behaviour stays the same. The preselected `orgStyle` is still compared with `dlg.SelectedStyle.Name`, so picking the same style again does nothing. The main check is that the build succeeds; a test could confirm that OK with an unchanged style is still a no-op.